When the dynamic menus window is opened from the jobs grid, only its report requests and activity messages reach the parent window. Its data-table report requests, button clicks and report-data-to-perform-action requests have no listener. Raising any of these in the child throws, and the child only logs the error. Those menu actions therefore do nothing for the user. All of these child requests should pass through the parent's own events so they work the same as when triggered from the parent.

Right now the code that opens oFrmMenus sets SelectedRow from the focused row of gvJobs and hooks FormClosed, ReportReq and ShowActivity. The comment there says the other three child events, ReportDtReq, buttonClick and ReqReportData2PerformAction, have no handler, so raising them in the child throws and the child logs it. That is the whole cause: nothing subscribes, so the events are null when invoked. The existing handlers DynamicMenusFormReportReq and DynamicMenusFormShowActivity just forward to this window's own events.

I'll keep that pattern. I'll add three private forwarders whose signatures match DgReportdtReq, dgButtonClick1 and DgReqReportData2PerformAction. Each one raises this window's ReportDtReq, buttonClick or ReqReportData2PerformAction event with the same arguments, and I'll subscribe them next to the existing two. Relaying is better than handling the actions locally, because whatever already listens on this window can serve them, just as it does for ReportReq. A similar window elsewhere in the project gets the same ReportDtReq relay, so both stay consistent. The stale comment has to be rewritten to describe the relay.

One edge case matters. The forwarders call the parent events directly, so if nobody subscribes to this window's buttonClick or similar event, the null-invoke failure moves up one level. I still need to check that whoever creates this window wires those events. The ShowActivity forwarder already has the same exposure. A test should open the menus form, raise each of the three events from the child, and assert that the parent's corresponding event fires with the same DataTable, message code, report code, control name and request structure.